Building the async socket class produces compiler warnings. Several catch blocks declare an exception variable they never use, and one connection-state check compares a bool to true. The noise hides warnings that matter. We want a warning-free build for this file with exactly the same behaviour: closes on failed recv and send, silently swallowed errors, and OnClose raised at most once.

In the connect path, the Close cleanup, the recv and send paths, and the OnReceiveData dispatch, the code catches Exception as e but never reads e. Each of these produces an unused-variable warning. Some blocks call BeginConnectCallback(null) or Close with a fixed message, and others are empty, so none of them needs the exception object. Separately, the state check before raising OnClose reads "lastConnectState == true". That is redundant for a bool, assuming the field is a plain bool and not nullable, which I should confirm. I'll write it as a direct test of lastConnectState.

I'm keeping catch (Exception) rather than a bare catch. That leaves it clear which exceptions are handled, and it doesn't widen what gets swallowed. I'm not adding logging or changing which exceptions are caught, because this is a cleanup only. Swallowing errors from OnReceiveData handlers stays as it is. No callers are affected. A rebuild should show these warnings gone, and the existing connect/close behaviour, including the single OnClose raise, should still hold.